The connection view-model code for the brace zones is hard to read and maintain. Comments and a local list in the zone visibility checks use an unclear word for the property ids, and the brace section filter refers to circular hollow sections by an unclear shape name that also appears in other connection modules. Anyone who reads these filters or keeps the id lists in step with the declared properties has to guess what is meant. The wording and names should say plainly "IDs" and "circular HSS". Which sections, materials and zones are offered must stay exactly the same.

In this view model, each zone's `IsAnyDataActive` builds an int array of property ids, 74 to 84 for one zone and 85 to 91 for the other. It loops over them and returns true as soon as `(mConnection as IConnection).IsActive(id)` reports one active. The array is called `pelrimex`, and the surrounding comments use the same word where they plainly mean the PropertyAttribute ids. The setter comment for `LBranch_LSOG`, which explains why `NotifyPropertiesChanged` runs after the model update, uses it the same way. The constructor builds `mArticleFactoryLRBranch_Section` with a predicate that allows a fixed set of `SectionShapes` values. One of them is `HSS_CALVALIN`, and the name does not say that it is the circular hollow section.

Nothing here is wrong at runtime. The cost is that the names hide the meaning. The comments exist to warn the next person to keep the id arrays in step with the declared properties, and that warning only works if the reader understands it. So I rename the local array to `ids`, write "IDs" in the comments, and refer to the shape as `SectionShapes.HSS_CIRC`. I leave the filter's structure alone. Each clause still indexes `mDatabase.Sections[item]` again, and the list of shapes and the material filter on `MaterialTypes.Metal` stay as they are. Rewriting the predicate or sharing the id lists would be a separate change with its own risk, and this one should stay purely about naming.

The shape rename does not stay inside this file. `SectionShapes` is shared, and the same old member name is used in the column section filters and the brace filter in the other connection modules. The enum declaration itself has to be renamed too, and every reference has to move in the same step, or the build breaks. I also want to check whether `SectionShapes` values are ever persisted or matched by name. Examples would be database files, saved connections, or string comparisons. An integer-backed enum renamed in code keeps its value, but anything that parses or writes the member name would stop matching. That still needs a look before I call this rename harmless. The odd visibility property name `IsVisibleSlipAldaDor` elsewhere is the same kind of problem and is probably worth clearing up in the same pass. Its `PropertyVisible(9)` code must stay as it is, and any binding that names the property must follow the rename.

Edge cases are few. Within each loop the array rename is local. The `id` loop variable already exists, so `ids` does not clash with it. The numeric contents of both arrays must not change. A slip there would silently hide a zone while one of its fields is active, which is the exact failure the comments warn about.

A test should pin down behaviour that must not change. The brace section factory should offer the same set of sections before and after, including circular HSS entries. Each `IsAnyDataActive` should return true when any single id in its range is active and false when none are. A successful build of all connection modules confirms that no reference to the old shape name is left.